The dependency view test class carries a test that builds its input from a private subclass of TypeDefinition whose ImplementedInterfaces returns null. It pins the graph builder to a null-interface-list situation the model probably never produces, and it ties the test to TypeDefinition's internals. The tests should cover only realistic model inputs to the dependency graph builder.

The test ImplementedInterfaceWithoutInterfaceListStillGetsItsEdge declares a nested TypeWithoutInterfaceList that overrides ImplementedInterfaces to return null. It uses an instance as the interface that a Circle implements, then asserts that DependencyGraphFromTypeDefinitionBuilder produces exactly one edge, "Circle implements IShape". The only thing it really checks beyond the normal implements case is that the builder does not touch the target interface's own list. That depends on an overridable property and a hand-made null state. It says little about real models, and it breaks whenever TypeDefinition's shape changes. I drop the test and its helper class rather than rewrite it around some other fake. The remaining test in the class still covers a single-edge graph for the extends case ("Circle extends Shape") and the "Tree" layout.

With the helper gone, the usings for System.Collections.Generic and TelreLix.Domain.Model.Definition have nothing left to serve in this file, so they go as well. I should still check that TelreLix.Domain.Model and System.Linq are still needed by what remains, and that the project builds after the change.